The board item strategy, which places and collects hidden items, chests, rocks and crates on the match board, still refers to the board types through a Match3 namespace prefix. The board code is moving to the global namespace: the board strategy interface now takes a plain MatchBoard. Once that prefix no longer resolves, this class fails to build and, with it, the whole game. It should build and keep implementing the board strategy interface against the unqualified board types, with no change to how items are placed, collected or reported.

Today BoardItemsStrategy stores its board as a Match3.MatchBoard. Every IBoardStrategy method it implements that takes a board, OnInit, OnMatch, Update, OnSetValue and OnLevelComplete, takes a Match3.MatchBoard. So do the private helpers IsGroundCellForItem and the CollectItem coroutine, which also takes a Match3.BoardPos. Elsewhere in the same file the code already uses Cell, TileType, BoardValueType and BoardPos without any prefix. The interface now declares its methods with an unqualified MatchBoard, and the new board-side classes such as MatchStrategy and MatchCheats are written without a namespace. Once the board types leave Match3, every one of these qualified references stops resolving. Even if the name resolved to a different type, the method signatures would no longer match the interface.

The fix I want is to drop the Match3 qualifier on each of these references and leave every method body as it is. The other route would be a using directive or a type alias that maps Match3 to the global types. But that keeps a namespace alive that the rest of the code is leaving. It would also set this file apart from the interface it implements, which would be confusing. Plain names match how the file already writes Cell and BoardPos in other places, so I prefer them.

One thing to watch is name collisions. Before, the prefix made the choice of type explicit. Now an unqualified MatchBoard or BoardPos has to resolve to exactly one type. If any other namespace the file imports also declares a MatchBoard or BoardPos, the reference becomes ambiguous, so I still need to check the imports. I also need to check whether anything else in this file, outside the hunks I am editing, still names Match3, and whether other board strategies and callers carry the same prefix. Those probably need the same edit in this move.

No behaviour should change. A check should confirm that the project builds and that BoardItemsStrategy still satisfies IBoardStrategy. A short level run should then confirm that nothing has shifted. Items should still be placed on ground cells, and collecting a tile or item through OnSetValue should still start the CollectItem coroutine at the right cell. OnLevelComplete should remain a no-op.